Callers that need the maximum channel count of a binding's parameter list cannot ask the device adapter for that list's header. This is true for a device and for a connector object. Callers such as the integrated-IO form want to read the header straight from either kind of object through the adapter interface, and to get null when there is none.

The adapter interface ends with CountDevices. Nothing on it reads a parameter-list header, yet the form code calls GetParametersListHeader(deviceBindType, explicitConnector.MetaObject) to get MaxCount. So I add that method to the interface and implement it in this class. The binding type declares its list through a ParametersListHeaderAttribute, which I read with inheritance so base types count. The parameter set depends on what the meta object holds. For an IDeviceObject I reuse FindParameterSet, which gives the type's connector of that device. For an IConnector I take its HostParameterSet. ParametersListHeader.Read then reads the header at the attribute's ParameterId.

The edge cases all return null: no attribute on the type, an object that is neither a device nor a connector, and no parameter set found. Read itself may also give null when the set lacks the header; I still need to confirm that. Tests should cover a device object, a connector object, a type without the attribute, and an unrelated object. The caller already falls back when it gets null.